The guided-actions smoke exercise stalls when it applies optional permissions and restores a prepared action, because the app asks for confirmation in a modal message box that nobody can answer. The self-exercise needs to run unattended, with the confirmation answered for it.

Applying optional permissions currently goes straight to MessageBox.Show with a Yes/No warning, "Apply optional permissions". It returns early unless the answer is Yes. Both smoke scenarios open the package file, add the sqlite "admin" connection, and then reach a path that probably triggers that prompt: finding the guided action source and running it, or RestorePreparation.RunAsync after the simulated restart. In a smoke run nothing clicks the box, so the run hangs or stops.

RunAnywayConfirmation already solves this for Run anyway, so I'm following that pattern rather than adding a flag that skips the prompt. On the view model I'll add an internal Func<bool> PermissionConfirmation hook. When it is set, its result replaces the message box. When it is null, the existing dialog still appears. Each smoke scenario sets the hook to return true right after adding the connection. It has to be set in both scenarios, because the view model after the restart is a separate instance. Later assertions such as HasPendingPreparation turning false then show whether the confirmed path really ran.